Several enums used across the accounts receivable services have terse or awkward member names. The delivery advice sales type is just "DA", lay-bys are spelled "Lay_Bye", the serial and lot tracking types read as "Serial" and "Lot", and the sales tax type repeats its own enum name. Sales orders are referred to as both "Order" and "SalesOrder" in different places. This makes the code harder to read and search. The members should have clear, consistent names, and stored data, stored procedure inputs and sales behaviour must stay exactly as they are.

In this service, delivery advice stock lines are written with ARSalesType.DA as the TransactionType parameter. The serial and lot branches are chosen by comparing serialUserData[i].SerialLotType with (int)SerialLotTypeEnum.Serial or (int)SerialLotTypeEnum.Lot. For lots, the quantity is negated into serialQty and sQty, SerialLotQty is set, IsDimensionExists is forced to true and Dimension is left empty. For serials, the matching InvSerialExt entries are looked up when the list has items. The bin lookup near the end passes Convert.ToInt32(SerialLotTypeEnum.Lot) as SerialLotType, because bin data is only requested for lots.

Nothing here behaves wrongly. The trouble is the vocabulary. "DA" means nothing to a new reader, "Lay_Bye" is misspelled, and "Serial" and "Lot" do not say what kind of tracking they describe. Sales orders are also named two ways: other services switch on ARSalesType.Order, while another file compares against ARSalesType.SalesOrder. I want one name per concept: DeliveryAdvice, Layby, SalesOrder, SerialNumber, LotControl, and Sales for TaxTypeEnum.SalesTax.

I am renaming the members and updating every use, not adding the new names as aliases alongside the old ones. Aliases would keep both spellings alive, and the Order/SalesOrder pair shows how that goes: two names for one thing, with no clear signal about which to use. I still need to check how Order and SalesOrder relate in the enum today. If they are separate members with different values, folding the Order cases into SalesOrder changes which documents those switch statements check. If Order is already an alias, it is a pure rename.

Numeric values must not move. Most uses here cast to int, as in the SerialLotType comparisons and the bin parameter. Those values go to stored procedures and are compared with stored SerialLotType values, so the enum declarations have to keep the same numbers under the new names. A less obvious case: TransactionType is passed as ARSalesType.DeliveryAdvice without a cast, and another file passes TaxTypeEnum.Sales to AddParameters the same way. I need to check how AddParameters turns an enum into a SQL value. If it uses the underlying integer, nothing changes. If it ever uses ToString, the renamed member would send a different string. Any reflection, serialization or UI binding that relies on enum member names needs the same check.

Beyond this file, the rename reaches every reference in the project: the tax services, the lay-by receipt path, the duplicate-document checks and probably view models and reports. The compiler will catch missed C# references. It will not catch names used as strings in XAML, configuration or SQL, so I will search for the old spellings as text too.

Tests should fix the integer value of each renamed member so a later reorder cannot shift them. They should also confirm the lot path still stores the negated quantity, for example 5 becoming -5 in SerialLotQty with IsDimensionExists true. The serial path should still leave SerialLotQty unset and copy the dimension from the user entry. The bin lookup should still receive the lot type's integer, and a delivery advice line should still write the same TransactionType value as before.